The payment game-coin item button script is full of redundant casts on integer literals and on values that are already `int`. Examples are `(int)0`, `(int)2`, and `(int) System.Int32.Parse(...)`. They show up in field initialisers, property getters, and every comparison against item index, bonus type and value type. The casts add noise, make the branching logic harder to scan, and trigger "redundant cast" warnings in the IDE. The same pattern has spread across other UI and gameplay scripts. The wanted outcome is a cleanup with no change in behaviour: the code reads plainly, and every sprite, label and returned value comes out exactly as it does today.

Today the button class casts integer literals to `int` at every turn. `_paymentItemType` is initialised with `(int)0`. The two decrypted-index getters return `(int) 0` when their backing string is null or empty. Otherwise they decrypt it with `LoadingWindows.Decrypt` and cast the result of `System.Int32.Parse` to `int`. In `SetPaymentGameCoinItemButton` the code assigns `ItemIndexNumber = (int)2`. It compares `BonusCountType` with `(int)1` and `(int)2`, `PaymentItemIndexNumber` with `(int)1` through `(int)5`, and `ValueType` with `(int)1` and `(int)2`, and picks the suffix or sprite name from each result.

None of these casts does anything. In C# an integer literal with no suffix is already `int`, and `Int32.Parse` returns `int`, so each `(int)` is an identity conversion. The compiler emits the same IL either way. The only cost is readability and the analyser warnings, and that is the reason to do this.

My approach is to delete the cast and leave the literal or expression as it is. I am not going to rewrite the `if/else if` ladder on `PaymentItemIndexNumber` as a switch or a string format such as "Img_CoinItem" plus the index. That would be tidier, but it would mix a behavioural refactor into a purely cosmetic pass and make the review harder. Named constants for the bonus and value types are tempting for the same reason, and I am leaving them out as well. The Korean comments stay where they are.

The one edge worth checking is where a cast actually converts something. Removing a cast from a float or from a typed constant could change overload resolution or stop the code compiling. In this file every cast I am touching sits on an `int` literal or an `int`-returning call, so nothing is at risk. I also keep the null/empty guard in both getters exactly as it is. It still returns zero, and that zero is still an `int`, so callers comparing against 1–5 see no difference. The parse can still throw on a malformed decrypted string. That is outside the scope of this cleanup, and I won't change its behaviour here.

The same sweep belongs in the sibling scripts. `PaymentGameCoinContainer` casts `_popUpState` values and the `PopDownAnimation` argument. `ShopItemButton` casts the literal sizes it passes to `SetDimensions`, and there `(int)w` must stay because `w` is a float. `HealingPotionItemManager` compares `Application.loadedLevel` against `Constant.TitlePage` and `Constant.MapSelectPage`. Dropping those casts only compiles if the constants are already `int`, so I need to check how `Constant` declares them first. `StagePatternObjectEnemyMoveMonkey1` passes `ObjectHealth` to a float-taking `InitHealthGaugeObject`. If `ObjectHealth` is an integral type, the implicit widening gives the same value. I should still confirm its type and make sure there isn't an overload that would take it instead.

There is no new behaviour to test. What matters is that the project compiles cleanly with fewer redundant-cast warnings and that runtime output is identical. A quick check would drive the button through each `PaymentItemIndexNumber` from 1 to 5 and confirm the icon sprite names "Img_CoinItem1" to "Img_CoinItem5". Both `ValueType` values should give "Img_GameMoney1" and "Img_GameCoin1". `BonusCountType` 2 should still append "%". An empty index string should still yield 0 from the getters.